Every screen finds its title bar views under its own IDs: title_center_text, titleText, titleTextView, HeaderViewTitle, titlebarText, and several names for the left and right buttons. Network status checks also refer to the enum through different paths. The screens should all use one shared top bar with one set of view IDs and one network status type. That makes the title bar consistent and keeps the screens building together.

In the home screen, OnCreate looks up the title TextView through Resource.Id.title_center_text. It finds the action button through title_action_button and hides it, and finds the logout button through title_left_button and shows it. The location lookup checks Helper.Reachability.InternetConnectionStatus() against a bare NetworkStatus.NotReachable. The other screens use their own names for the same three controls, so a single shared top bar layout cannot serve all of them. I'm moving every screen to topbar_title, btn_left and btn_right. Here the action button becomes btn_right and logout becomes btn_left, and their visibility settings stay as they are.

For the reachability check, this file needs the enum qualified as Helper.NetworkStatus. Other screens use NetworkStatus with a SolmeVo.Helper using directive, so I take the type to live under Helper, probably replacing Config.NetworkStatus and the MobileService.Enum version. I should confirm that NotReachable exists on it. Each layout that screens load needs a look, to make sure it includes the shared top bar. Otherwise FindViewById returns null and the Text or Visibility call throws. A smoke test should open the home screen and check that the title is set, btn_right is gone, and btn_left is visible.